Three problems show up when the Manager runs on Mono/Linux against a simulated reader. With no BluetoothStack setting, or one it doesn't recognise, it should use the library's automatic stack choice. The image folder path is built with backslashes, so pictures don't load off Windows. Connecting more than once can make the shared progress form's cancel handler fire repeatedly. All three need fixing.

The constructor reads BluetoothStack from AppSettings. The "Default" case and any unrecognised value both set IDBlueConnectionMethod.ANY. The automatic choice I want is IDBlueConnectionMethod.Bluetooth, so the fall-through and its comment should say that. The image path property builds its directory by concatenating Application.StartupPath with "\\images\\". That path ends up in Image.FromFile, which on Mono is opened natively, and Mono maps no backslashes there. The folder would be created with a literal backslash name and no picture would be found. I'll build it with Path.Combine plus Path.DirectorySeparatorChar. I keep the trailing separator because callers probably append file names directly, which I still need to check. The Directory.Exists / CreateDirectory step stays as it is.

In Connect, the MasterProgressForm instance is shared, and ActionCancelled gets a new OnConnectionCancelled handler every time we connect. After a second connect, one cancel runs the handler twice, and it can end up cancelling and then connecting again. Removing the handler before adding it keeps exactly one subscription. That is simpler than tracking a flag, and removing a handler that isn't there does nothing. A test should connect, disconnect and connect again to the simulated reader. It should also check that pictures copied into the image folder load.